The DIO simulator's wait paths throw CFviException with bare numeric codes (53, 13202, 13204). Readers cannot tell which condition each number means, and the codes could drift from the library's defined error set. These throws should name their errors so the intent is clear and stays consistent.

Right now, after waiting on the event, this method maps the wait status to exceptions. WAIT_TIMEOUT throws CFviException(53). WAIT_FAILED and WAIT_ABANDONED throw 13202. If IsAbort is set after a signaled wait, it throws 13204. Otherwise it returns DI. The numbers are magic literals. I plan to replace them with named codes: FVIL.ErrorCode.TIMEOUT for the generic timeout, and FVIL.Dio.ErrorCode.FAILED_TO_ACCESS and FVIL.Dio.ErrorCode.ABORT for the DIO-specific cases. Timeout is a library-wide condition, while access failure and abort belong to the DIO namespace. That is why the codes come from two enums and not one new local table.

The sibling simulator file has the same switch and abort check, and a second wait method there also throws 13202. I'll update it in the same pass so the two stay aligned. The control flow, the order of the checks and the method-name argument all stay the same. What I still need to confirm is that each named constant has exactly the old numeric value. Otherwise callers matching on codes would break. A test should force a timeout, an abandoned or failed wait, and an abort, and assert that the thrown codes equal 53, 13202 and 13204 respectively.